Two tests in the KBpHdico test class each look up the client's private "com" field through reflection with their own local copy of the same lookup. The duplication is noise, and any further test that needs the underlying channel would copy it again. The lookup should be made once and shared by every test that inspects the channel.

The slow-trigger test fetches the FieldInfo for KBpHdico's non-public instance field "com" so it can reach each client's channel. DisposeClosesTheChannelOrAbortsAFaultedOne repeats the identical GetField call and casts the value to IClientChannel to check its State after Dispose. Both locals are named com and use the same binding flags. I am moving that lookup into a single private static readonly field named com on the test class, next to the Name and Inactivity constants. A static readonly field fits because the FieldInfo does not depend on any test instance or server process. It is resolved once when the type initializes, and a test fixture is not needed for something this small.

Since the new field keeps the name com, the existing uses of com.GetValue(...) inside both tests stay as they are, and only the two local declarations go. The risk is that the field name in KBpHdico changes. GetField would then return null and every dependent test would fail with a null reference, which is the same failure mode as today. The tests' assertions stay the same, so the existing runs are enough to confirm the refactor.